The draw-origin enum has piled up many spellings for the same anchor point: CentreRight, RIGHT, MidRight; BOTTOM, BottomMiddle, BottomCentre, MidBottom; CentreRightUp for what is really a bottom-right anchor; and so on. Readers can't tell which names are truly different, and some names mislead. We want one clear name per anchor across the codebase, with every sprite still drawing exactly where it does today.

In this capture-event bar, BG is anchored with CentreRight when it is created, and CentreRightUp just before the pale weakness strip and the orange LUCK marker are drawn. The "Up" suffix hides the real intent. The marker is sized as BARHeight times a fraction and should rise from Offset, which only works if the origin sits at the bottom-right corner of the rect. So CentreRightUp probably resolves to bottom-right, and I map it to BottomRight. CentreRight is the middle of the right edge, so it becomes Right. I rename the values rather than keep aliases that point at shared values. Aliases would leave the confusion in place, and removing the duplicate enum members afterwards makes the compiler flag any spelling I missed.

The same rename runs through the other callers: RIGHT and LEFT, CENTRE and AlteredCentre, BottomMiddle and MidBottom, LeftTop and TopRightCorner, and the rest. I still need to check in SetDrawOriginToPoint that each old name really gave the same offset as its replacement. That matters most for AlteredCentre and CentreRightUp, since a wrong guess there moves a sprite. A test should check that every old member maps to the same origin as its new name, and that the LUCK marker's bottom edge still lines up with Offset.